The updater has two problems. When a rollback cannot put an old file back, it still deletes the backup folder, so the only copy of that file is lost. Passing a bare file name for `--result` or `--log` makes it fail outright. Rollback should keep any backup it still needs, and bare names should work as files in the current folder.

During rollback, each entry in `_backedUp` is moved from `_backup` back into place with `Retry(... throwOnFailure: false)`. After that loop the code deletes `_backup` without checking anything. A move that fails, for example because the new version left a folder where old.dll has to return, leaves the file sitting in the backup, and the delete then destroys it. I could make the restore throw instead, but the rollback should still finish and write its failure record. So I check whether any backed-up relative path still exists under `_backup`. If one does, I log that the backup remains and skip the delete. A test should make the new exe create old.dll/x and exit 3, then assert that exactly one app_backup_* folder survives, that old.dll still reads "old", and that Success is false.

For a bare name like "result.json", `Path.GetDirectoryName` probably returns an empty string, and `Directory.CreateDirectory` rejects that. Wrapping the name in `Path.GetFullPath` first gives it the current folder. The same fix goes into Log's setup. The test should run the updater with bare names and TMPDIR set to the root.